The wheel placing strategy builds its own wheel builder on every press. To do that it has to hold the component repository, the new-wheel position validator and the audio player, none of which it uses itself. The strategy should instead take a ready-made wheel builder from whoever sets it up. That way the wiring lives in one place and tests can supply or swap the builder directly.

Right now `WheelPlacingStrategy` keeps a `BuildComponentRepository`, an `INewWheelPositionValidator` and an `IGameAudioPlayer` only so that `StartPressing` can do `new WheelBuilder(...)` with them. It then forwards the session's start position, `PositionChanged` and `Released` events to that builder. The strategy's real job is the forwarding, so I want it to depend on a `WheelBuilder` passed into the constructor and drop the three pass-through fields and their usings. I prefer this to adding a factory, because a factory would keep the strategy tied to how builders are made. The catch is a change in lifetime. Today each press gets a fresh builder. Afterwards one builder serves every press, and the event lambdas close over the `_wheelBuilder` field. I still need to check that `WheelBuilder` clears its state in `StartBuilding` or `FinishBuilding`, so that a second press starts clean. I also need to think about two pressing sessions overlapping, which would now drive the same builder.

Both test setups that create the strategy have to change so they construct `new WheelBuilder(repository, new NewWheelPositionValidator(repository, levels), audio)` and pass it in. Any other place that creates the strategy probably needs the same update. A useful test places two wheels in two separate presses through the same strategy instance and checks that both land correctly and that the second is not affected by the first.